A table view whose data is reloaded before its data source is assigned stays empty. The rows source is hooked up later, and after that nothing rebuilds the table. Lists set up in this order show no rows. They should fill in once the source is available, without every caller having to reload a second time.

Today ReloadData clears the existing rows and sets dataCount from numOfRows(this). If numOfRows is still null, dataCount is set to 0. Nothing records that the reload happened too early. When numOfRows is assigned later, the table stays at zero rows until something else calls ReloadData. Pages built by the host may set things up in this order, for example when dialog pages are held back and then shown, so their lists come up blank. I could make the numOfRows setter reload, but it is probably a public field, and other delegates may still be unset at that moment.

Instead, ReloadData records whether it ran without a source. Update then retries once numOfRows is non-null, which happens at most one frame later. Because the flag is recomputed on every ReloadData, a later successful reload clears it. While numOfRows is still null, Update does not retry and the flag stays set. A test should cover both cases: reload with a null source, assign the source, run Update, and expect the rows to be built once. A reload done with a source present should not trigger a second reload from Update.